The main menu's shop is an empty shell. Shop, HardCashShop and the customization screens (SelectCharacter, SelectHat, SelectScarf, SelectSnowboard) show only a title and their navigation buttons. There are no tabs, no items and no way to buy or equip anything. The main panel does not show how many skullies or bucks the player has. The CheatConsole panel exists, but nothing leads to it and it does nothing.

The wanted outcome is a working shop with catalogue tabs and item pages, bucks packs, customization screens that equip owned gear or offer to buy it, and visible cash counters. A debug console, reachable from Settings, should reset cash or progress. Without these, buying cannot be exercised or tested.

Right now every shop-related panel in Build goes through BackOnly. That helper makes a panel with a Title text and a Back button, plus up to two extra transition buttons. Shop gets GetBucks and Play. Each Select* screen gets GetBucks, and SelectCharacter also gets Shop. HardCashShop and CheatConsole get nothing beyond Back. Settings has no button into CheatConsole at all. The Main panel shows the highscore and navigation but no money. So a player, or a test that taps buttons by name, cannot see balances, browse items, buy, or reset.

The shop needs a lot of building: a tab control with Characters, Mounts, Upgrades, Boosts, Worlds and the Skullies/Bucks money tabs, pooled page sliders, a daily offer, and gear categories on the Mounts tab. That would swamp this file, so I'll make MainMenuPanels a partial class and put the shop panels in their own file. This file keeps the dispatch in Build. Build will call Shop, HardCashShop, SelectCharacter and a shared SelectGear taking the panel name and the slot, such as "Hat". Each of these still starts from BackOnly, so Title, Back and the existing extra buttons stay as they are. BackOnly therefore has to become internal rather than private. Since both files are in the same partial class, private would actually still work, but internal makes the shared use explicit. I considered giving BackOnly more parameters for the extras instead, but that would push shop layout into a generic helper. Composing on top of its returned Transform is cleaner.

For the money display I'll add a small CashCounter helper on the Main panel. It puts a label text with the name and, below it, a count text carrying a PlayerSkullies component set to CashType.Soft or CashType.Hard. Skullies goes on the left and Bucks on the right, both above the row of buttons. The label text and the separate count text are what a test reading the `screen` output can match against, as "Skullies" and "Bucks" lines followed by the number. I need to check that PlayerSkullies fills its Text on start and on changes.

CheatConsole becomes its own builder. It starts from BackOnly and adds ResetProgress, ResetSkullies and ResetBucks buttons. Settings gets a CheatConsole button firing GoCheatConsole, placed opposite Back. MainMenuTransitions must actually define GoCheatConsole and its way back, which still needs a look. The reset components should clear state both locally and on the server, as the panel comment says.

There are edge cases in the shop side, and the other file handles them. The ShopItems pool has to live under root, which stays active, so the PoolManager singleton is found. It also has to start empty, because an entry listens to the Shop from its Awake on, and an entry made ahead of time with no item would fail on the Shop's equip and select events. The not-enough-money popup leads to the Shop and its Skullies tab, so the tab names have to stay exactly as they are. Each item's button gets renamed after its item so tests can tap it by name.

Tests should pin down the following. A fresh player sees zero skullies and zero bucks on the main panel. Buying the free item keeps it and leaves the balances unchanged. A paid item without money ends at the not-enough-money popup and changes nothing. A real-money pack that the store never pays for grants nothing. The resets in CheatConsole bring the counters back to zero.